The insert trigger on the quantity-promotions table mishandles multi-row inserts where several rows arrive without an ID (null, zero or negative). Each such row is given a new ID, but when the trigger copies the row into the table it matches rows by ID treated as zero. So every ID-less row in the batch matches all the others, and the table ends up with duplicates. The change-log text can also be taken from the wrong row. Each inserted row should be stored exactly once, under its own newly assigned ID, and logged with its own name.

The trigger runs a cursor over PRI_ID values from INSERTED. For a null, zero or negative ID it asks spPodajIDDlaTabeli for a new one. It then inserts into the real table from INSERTED filtered by ISNULL(PRI_ID, 0) = ISNULL(@id, 0), and reads PRI_Nazwa for the log text with the same filter. When a statement inserts several rows without an ID, each cursor step sees the same @id of null or 0, so every ID-less row satisfies the filter on every pass. Rows get copied multiple times, each time under the ID assigned on that pass. The @strObiekt lookup is a multi-row SELECT into a variable, so it just keeps whichever row comes last. The comment above dbso._Text even describes this duplication.

The cause is that PRI_ID is not a row identity inside INSERTED. I need a key that is unique per inserted row no matter what the caller supplied. The obvious alternatives are filtering on the raw PRI_ID or bolting extra columns onto the WHERE clause. Neither gives a guarantee, because two inserted rows can be identical. So I will copy INSERTED into a temp table, #PRI_Dodane, with a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column named NrWiersza_Dodane. The ordering doesn't matter; only uniqueness does. The cursor then fetches both the row number and PRI_ID, into @nr_wiersza and @id. The insert and the name lookup filter on NrWiersza_Dodane = @nr_wiersza. The ID-assignment logic in the middle of the loop stays as it is. It still keys off @id, and the insert still writes @ustalony_id. SELECT ... INTO with * carries every INSERTED column, so the existing column list in the INSERT ... SELECT still resolves.

Some edge cases. A temp table created inside a trigger is dropped when the trigger ends, so there is no cleanup, though a name clash with an outer #PRI_Dodane from the calling session is worth a quick thought. Rows with an explicit positive ID keep behaving as before. Two explicit rows sharing the same ID used to collide under the old filter and now each go through once, though table constraints should probably still reject that. The validation earlier in the trigger still reads INSERTED directly, which is fine. The header comment needs rewriting to describe matching by row number instead of the duplication.

A test should insert, in one statement, several rows with null PRI_ID and distinct names. It should then check that exactly that many rows appear, each with a distinct new ID and the right name. If possible it should also check that each change-log entry names its own row. A mixed batch of explicit and null IDs should come through without loss or duplication.